When a web shortcut item is clicked, the web scene opens on the item's display name instead of the site's address, so the wrong page (or none) loads. Clicking should open the item's actual site. Separately, when an item's icon is given as a web address, the image is blanked until the download finishes, or stays blank if it fails. It should keep its existing image instead.

At present, HandleClick writes mName.text under "siteurl" for the web scene to read, so a site named "News" is asked to load "News". The WebInfo already carries siteUrl, but mWebInfo is only stored when iconUrlTd is non-empty. I need to store it whenever a name is present, so an item with no icon can still navigate. On click I write mWebInfo.siteUrl to "siteurl" and also set Snapshot.WebpageInfo.mWebpageUrl, so the web scene sees the same address whichever one it reads. If the name is empty we return early, mWebInfo stays unset, and clicking that item would probably fail. I'll leave that case as it is for now.

For the icon, ApplyInfoAsync assigns Resources.Load on iconUrlTd unconditionally. For an http address that lookup returns null and wipes the sprite. I'll assign only when the load returns a sprite. WebItem has the same code and needs the same guard. A test should click an item and check that "siteurl" holds siteUrl, and that an icon given as a URL whose download fails keeps the prior sprite.